The data-access classes for lookup tables such as email template types pass hard-coded numbers as the VarChar parameter sizes in their insert and update commands: 100 for CreatedBy and EditedBy, 30 for TemplateType. The same numbers recur across many model classes, such as appointment types, task types and status tables. When a column width changes, every literal has to be found and fixed by hand, and a missed one can quietly truncate data. Each column's width should be defined once per class and used everywhere that column is bound to a parameter.

Today the Save path in this email template type class builds both an UPDATE and an INSERT against [dbo].[EmailTempTypes]. In the update branch each changed string field is appended to the SET list and bound with SqlHelper.AddWithValue. The type is SqlDbType.VarChar and the size is a bare literal: 100 for CreatedBy and EditedBy, 30 for TemplateType. The insert branch binds the same three parameters with the same literals. So every string width is written down twice in this class, and nothing ties those numbers to each other or to the column definition.

That duplication is the real problem. If TemplateType is widened or CreatedBy is shortened, someone has to hunt through both branches. Missing one can cause silent truncation or a parameter size that doesn't match the column. The same pattern holds in the sibling classes for appointment types, task types and status descriptions, which share the audit columns and have their own type or description column of width 50. I want one named size per column, referenced from both the update and insert bindings.

I'll reference CREATEDBY_SIZE, EDITEDBY_SIZE and TEMPLATETYPE_SIZE, and in the siblings APPTTYPE_SIZE, TASKTYPE_SIZE and STATUSDESCRIP_SIZE. The lines I'm touching only consume these names. Where they are declared, and with what values, needs a check. They have to carry exactly the widths the literals carry now (100 for the audit columns, 30 for TemplateType, 50 for the others) so nothing changes at runtime. I considered one shared constant for the audit columns across all classes. I prefer a per-class constant named after its column, because it reads like the column list and lets a table differ later without touching the others. Validation code, for example a length check before save, may well use these widths too and is probably worth pointing at the same constants, but that still needs a look.

Edge cases are few because behaviour shouldn't move. EvalSqlString still does the string handling, and Status and the date fields keep their untyped AddWithValue calls. The update logic keeps its comparison against the cached _createdBy, _editedBy and _templateType values. If any declared constant differs from the old literal, the parameter size changes, which could cut values or reject them. That is what I need to guard against.

A test should save a new record and then update it with CreatedBy, EditedBy and TemplateType set to values at the maximum width. It should confirm they round-trip unchanged. It should also assert that each constant equals the width of its database column, so a future schema change that isn't mirrored in the class fails loudly instead of truncating.